The save/load round-trip test for drawings checks many shape properties, but it never checks a text shape's vertical-text setting. If saving or loading loses that setting, nothing catches it. The test should put a text shape in a vertical-text state before saving, then confirm that after reloading the text still has its escapes and is still vertical.

The round-trip test fills the first page with SampleDrawing.Fill, marks it dirty, and switches to the second page, which probably writes the file. It then reads the file back and checks shape properties. Shape 5 on the first sheet's first layer is a TextShape, and today the test only compares its Text with SampleDrawing.TextWithEscapes. The sample drawing probably leaves IsTextVertical at its default, so whether that flag survives a save and load is never tested. A default value would come back correctly even if it were never written.

I'll set TextStyle.IsTextVertical to true on that shape right after Fill, before the page is marked dirty, so the saved file has to carry a non-default value. I'm changing it in the test instead of in SampleDrawing because other tests probably depend on the sample as it is. On the reload side, I'll put the text and the flag into one tuple assert, the same style the line-style check uses, so a single failure shows both values. The indexes must match: sheet 0 and layer 0 when writing, and the same shape 5 in the loaded shapes list.